The risk-based sizing help balloon on the Options form should go away whenever the user moves on: changing tabs, moving or resizing the window, clicking the AI trade size page, resetting or applying the AI trade size, or closing the form. Today the code "hides" it by showing an empty tooltip for zero milliseconds. That trick is indirect and may not clear the balloon reliably on every runtime the program runs on. The wanted outcome is that these actions plainly dismiss the balloon, and that the help button still restarts it cleanly on a repeated click.

Every place that needs to dismiss the risk help balloon calls toolTip1.Show(string.Empty, textBoxRiskBased, 0). That covers the sizing-mode switch, the reset and apply AI trade size handlers, the AI trade size page click, Options_Move, OptionsTabs_SelectedIndexChanged, Options_Resize and the close path. The help button also uses it just before showing riskHelpText for MaxDisplayTime, which is 10000 ms. This relies on the tooltip treating empty text with a zero duration as "hide". That is not the documented purpose of Show. It probably behaves differently on runtimes other than desktop .NET, and the project is already making room for Mono elsewhere.

ToolTip already has Hide(IWin32Window), which states the intent directly. So I am replacing every empty-Show call with toolTip1.Hide(textBoxRiskBased). I am not adding a helper method. The call is one line and reads clearly as it is. I also considered resetting the tooltip through RemoveAll or Active, but that would touch other controls that share toolTip1 and is more than this needs. In the help button handler, the order stays the same: hide first, then show. A second click should still restart the balloon and its 10-second timeout. Hiding when no balloon is up should be harmless, but I want to confirm that on Mono too. I am rewording the comment in the sizing-mode handler so it no longer describes the empty-text trick. The matching comment on the close path still talks about an empty zero-millisecond tooltip, so it needs a look as well.

A test, or at least a manual check, should pin down three things. Clicking the help button shows riskHelpText. A second click restarts it. A tab change, a move, a resize, a page click, reset, apply, or closing the form each leave no balloon on textBoxRiskBased.